The unpaid-order query request is not tied to a response type that the project can resolve, so it probably fails to build or returns the wrong reply type. It should resolve to the custom-response reply type, so callers get a usable reply object.

Today `UnpaidorderQueryRequest` derives from `ASelectZalroniaRequest<UnpaidorderQueryResponse>` and imports only `teltero.BizResponse.CustomTransactionResponse` for response types. The request's JSON title is "unpaidOrder". Across the project, request classes are being wired to response classes in the right namespaces. Several empty reply classes now live under `teltero.BizResponse.CustomCustomResponse`, and other request files gain using directives for their response namespaces. That points to this request naming a response type that either does not exist under that name or sits in another namespace. I still need to confirm which.

The fix is to import `teltero.BizResponse.CustomCustomResponse` and point the generic argument at `unpaidOrderQueryResponse`. I keep the existing transaction-response import, since other code in the file may still rely on it. The lowercase-first name is unusual, and why it was chosen is unclear. I need to check that the class is actually declared with exactly that casing, and that it derives from the select-style base response the same way `InvoiceorderQueryResponse` uses `ASelectZalroniaResponse`. Otherwise the generic constraint will probably fail. I also need to check that no other code still refers to the old type name. A test should build the request, send or mock a reply, and confirm that the result deserializes into the new response type with its paging fields intact.